Several SafeMove 1.0 view-model constructors cast parameters to the type they already have. Examples are casting a MechanicalUnitGroupViewModel parameter to MechanicalUnitGroupViewModel before reading MonitoredToolZones, SupervisedStandstills or SupervisedAxesRanges, and before passing it to ActivationSignalConnectionViewModel. These casts add noise, make readers wonder whether some other type is expected, and hide the real types from anyone reviewing the code. Please tidy these constructors so they read plainly, with no change in behaviour, as part of a wider cleanup of the same pattern across the SafeMove 1.0 view models.

The constructors of MonitoredToolZoneViewModel, SupervisedStandstillViewModel and SupervisedAxesRangeViewModel all take a parameter already typed as MechanicalUnitGroupViewModel. Even so, each one writes ((MechanicalUnitGroupViewModel)mechanicalUnitGroup).Something when passing the owning collection to the base constructor. SupervisedAxesRangeViewModel also casts again when it builds its ActivationSignalConnectionViewModel. SupervisedStandstillViewModel, earlier in the same file, already passes mechanicalUnitGroup uncast to ActivationSignalConnectionViewModel, so the same call compiles without the cast.

A cast to a parameter's own static type is an identity conversion in C#. It changes neither overload resolution nor runtime behaviour, and it can never throw. Removing it is purely cosmetic. Member lookup for MonitoredToolZones, SupervisedStandstills and SupervisedAxesRanges resolves to the same members whether the cast is there or not. I considered whether any cast was there to pick a particular overload, for example if the base constructor took an interface. But the expression has the same static type either way, so no overload choice can depend on it.

This belongs to a broader sweep. Elsewhere in the same namespace the standstill collection views cast SafeFunctionSet<T> and child view models to types they already have, and a double cast through object on this.MechanicalUnitGroup is being cut down to a single cast to MechanicalUnitGroupViewModel. That single cast stays because MechanicalUnitGroup is probably declared with a wider type there. I won't strip casts blindly. A cast is only redundant when the source expression's declared type already matches. Any cast that narrows from a base type or interface has to stay, or the code stops compiling or changes meaning.

Nothing behavioural should change, so the main check is that the project still compiles. For tests, I would construct each of the three view models with a MechanicalUnitGroupViewModel and confirm three things. First, the new instance lands in the matching collection on that group. Second, its ActivationFunction is wired to the same group. Third, Image and Text are set as before. Existing tests around these view models should pass unchanged.